The Light Backpack Recycling recipe asks for a Basic Backpack instead of a Light Backpack, so players can't recycle the item the recipe is named for. Recycling recipes should take their named object and require their intended skill level; Limestone Owl Statue recycling should need level 5.

The Light Backpack recycling recipe builds its IngredientList from an EGIngredient named "BasicBackpackItem". That looks like a copy-paste slip from the basic backpack recipe. The product list and experience are fine, so the fix is only the ingredient name, "LightBackpackItem". I keep the quantity at 1 and the other flags as they are. I also need to check that the Limestone Owl Statue recycling recipe requires exactly one skill at level 5. That value probably lives in the recipe's own registration, and I still have to look at it and correct it if it is off.

For tests, I'm adding one fact next to the existing table and furnace checks. It uses the LandedOn helper so the recipe is confirmed to sit on TDRecyclingTableObject. It asserts the single ingredient's item is a LightBackpackItem, and that the owl statue's single required skill is level 5. Asserting on item types catches string-name mistakes better than comparing strings. Separately, the upgrade recycling recipes should keep an ingredient quantity of 1 even at skill level 7, so I'll pin that in the talent tests.